The single-row lookup methods in the data-access classes store the stored-procedure result in a throwaway local and then return it. In getOneGruposEntidades_BloqueioPlafonds, a new object is even built and then overwritten. The methods should return the query result directly, with no change in behaviour, so they read clearly and match each other.

Right now getOneGruposEntidades_BloqueioPlafonds creates a new BEGruposEntidades_BloqueioPlafonds. It then throws that object away by assigning the result of a LINQ query over ExecuteSprocAccessor("SSP_TB_GruposEntidades_BloqueioPlafonds", ID) with FirstOrDefault, and returns the local. Because the first object is overwritten, the method already returns null when no row matches. The wasted allocation only misleads readers into thinking a default instance comes back. I'll return the expression directly.

The other getOne methods have the same pattern, so I'm tidying them the same way, keeping each sproc name and parameter order. I'll keep the `from c in ... select c` wrapper here, since dropping it is a separate style choice. Callers that rely on the null-when-missing result should see no difference. A test should pin that a missing ID still gives null and a present ID gives the mapped entity.